Across the UML facade classes, LINQ lambdas name their parameter `cue` (and sometimes `ocue` or `cue2`), whatever the element actually is. This makes queries over connections, ends, deployments and references hard to read and review. Rename these parameters to say what each one holds, without changing behaviour.

In this file, two lambdas use `cue`. One flattens the `DeployedArtifacts` of the `IMyDeployment` connections of the owning classifier. The other picks the first owned end of a connection that is not `this` and returns its `ConnectedElement` as an `IMyClassifier`. I rename the first parameter to `deployment` and the second to `end`. Both names match the element type, and they match the names the same kinds of lambdas get elsewhere, for example `MyNode.DeployedElements` and the comment and classifier helpers. I stay with descriptive per-site names and skip a blanket substitution with single letters, because those would read no better than `cue`.

Nothing about behaviour moves. The null-conditional chain, the `Equals(this)` test, the fallback to `Enumerable.Empty` and the null result for a connection with only this end all stay as they are. The other facade files get the same treatment, including method parameters such as `AddAnnotatedElement`. Existing tests should pass unchanged. At most, a build check confirms that no new name shadows an outer variable.